The movement deadzone for the controller's left stick and d-pad is the literal 0.18 typed out nine times in the runtime. It appears once in the place that reads the move vector and once in each of the eight joystick bindings for the move actions. Aiming already uses a single named deadzone value. Movement should work the same way, so there is one place to read or tune it. The movement bindings and the code that reads the move vector must also stay in agreement whenever someone adjusts how the left stick feels.

At the moment `ControllerMoveInput` (or whatever reads the move vector) passes four actions to what looks like a Godot `GetVector`-style call, with a hardcoded deadzone of 0.18f. The input-map setup then registers the d-pad buttons and the left-stick axes for `ControllerMoveUpAction`, `ControllerMoveDownAction`, `ControllerMoveLeftAction` and `ControllerMoveRightAction` through `EnsureJoyButtonAction` and `EnsureJoyAxisAction`, and each of those calls also passes 0.18f. The aim bindings right below already use `ControllerAimDeadzone`, so the movement code is the odd one out. If anyone changes one of the nine literals and misses another, the action deadzone and the vector deadzone drift apart. The stick would then engage at a different threshold than the vector reports, which shows up as jitter or dead spots.

The fix is a named constant, `ControllerMoveDeadzone`, probably declared next to `ControllerAimDeadzone` in another part of this partial class with a value of 0.18f, so behaviour is unchanged. Every movement call site should use it. I considered reusing `ControllerAimDeadzone`, since the code invites that. I rejected it because aim and move are tuned for different purposes, and tying them together would make a later aim tweak change movement without anyone noticing. A per-call parameter would keep the duplication, so a class-level constant fits best and matches the existing aim pattern.

Edge cases need some care. The d-pad button bindings take a deadzone too, even though buttons are digital. Using the same constant there keeps the action's deadzone consistent no matter which event registered it first, and that matters if `EnsureJoyButtonAction` creates the action while `EnsureJoyAxisAction` only adds an event to it. The `ui_*` bindings take no deadzone argument and stay as they are. I still need to check whether those helpers overwrite the deadzone on an action that already exists, and whether anything else in the project hardcodes 0.18 for movement.

A test should assert that after the input map is set up, `InputMap.ActionGetDeadzone` for each of the four move actions equals `ControllerMoveDeadzone`. It should also check that a left-stick value just below that threshold gives a zero move vector, and a value just above it gives a non-zero one.